The data layer only works on Windows, because its paths are built with backslashes, and it only handles user preferences. Creating a user is broken: the default video and audio preferences are written to the user's folder path rather than to a file inside it. There is also no way to create, delete or copy a user's save games, to save or load a single level inside a game, or to remove a user. I want the user and save-game lifecycle to work on any platform, with preferences and games stored per user.

Right now `Path` is the working directory plus "\bin", and `SaveUserPreferences` and `LoadUserPreferences` add "\" + userName + "\userPrefs.dat". On a non-Windows system a backslash is an ordinary filename character, so everything ends up as oddly named files in the parent of the working directory instead of nested folders. `setupUser` creates the saves folder, then calls `Save(userPath, ...)` twice: once with the video prefs and once with the audio prefs. userPath is the user's directory, so the write cannot succeed there. Even if it did, the second call would overwrite the first. `setupUser` is also private and nothing public calls it, so callers cannot create a user at all.

I'll switch every separator to "/", which Windows accepts as well. Using `Path.Combine` would be the usual choice, but this class has its own `Path` property, and inside the class that name probably resolves to the property rather than to System.IO.Path. Qualifying every call would be noisy, so plain forward slashes are the smaller change. `setupUser` will write one object array to userPath + "/userPrefs.dat", with the video prefs first and the audio prefs second, so loading the preferences straight after creating the user returns both defaults.

Each game gets its own file, bin/<user>/saves/game<N>.dat, built by one private helper so the layout is defined in a single place. On top of that I'll add these public methods: save, load, create (an empty array), delete and copy a game, plus delete the preferences, create a user (a thin wrapper around `setupUser`), and delete a user. Deleting a user removes the whole folder recursively. The copy overwrites an existing target, because copying over a slot that is in use is the expected action. Saving one level loads the game, grows the array with `Array.Resize` when levelID is at or past the end, sets the entry, and saves the game again. Any gap is left as null.

There are edge cases to check. `File.Delete` on a missing file does not throw. A level save into a game that was never created relies on `Load` handling a missing file, and so does loading a game after it has been deleted. `Load` probably returns an empty array in that case, but I still need to confirm it. The user folder must exist before preferences or games are saved, so `CreateUser` has to come first.

The tests should run in a temporary working directory and check these things: that `Path` resolves under it, that the saves folder exists after `CreateUser`, and that the default preferences load back as a video entry and an audio entry. They should also cover these round trips: preferences, an empty new game, level saves that grow the game with a null gap, a copy overwriting an existing game, and deletions leaving empty loads behind. A user deletion should leave no folder behind. A further test should check that loading fails with a SerializationException when the saved data contains a class the serialization binder does not allow.